Loading any of the playable levels ("scene", "venice", "amazon", "nepal" or "cairo") in our scene-building harness currently produces an empty scene. None of the gameplay scripts, such as the ride, water, spawners, GUI, pause menu, power-up bars and start menu, have anything to run on, so no gameplay can be exercised or tested. I want each of these names to build a working playable scene. It should have the objects and settings the scripts expect to find by name, and the right number of background panels for the level. That lets tests drive the main menu, start a run, swipe, lose energy and reach game over.

Right now the scene registry maps the five playable names to a no-op lambda, while Market, Countdown, Credits and the nepal-loading scene each have a real builder. Loading "scene" or "venice" therefore gives an empty hierarchy. The gameplay MonoBehaviours (guiloader, keyloader, enemyloader, coinloader, powerup_timer, life, velocity, touchmove, Water, bglooper and the rest) probably find their partners with GameObject.Find and clone templates by name. With nothing present, they have nothing to act on.

The five levels share almost all of their layout, so I'll register one builder, Playable, for all of them instead of writing five. The one difference I need to model is the background strip. Venice gets 5 panels, nepal 3, and the others 4. Their names start at "background2", they are spaced 31.01 apart, and they sit in three rows (seabed, sky quads, backgrounds) at heights -4, 0 and 4. The builder reads Application.loadedLevelName to choose the count. That is also why it takes no arguments and fits the existing Add signature.

Spawners clone templates such as sharks, whales, boats, missiles, piranhas, power-up pickups and explosions. If those templates sat near the playfield, the ride or a trigger could hit them before any spawn happens. So I'll park each template in its own slot far off to the left and below. A running counter gives each one a distinct x from -1020 downward in steps of 20 at y -100. The counter must be reset at the start of each build, or a reload would drift the positions. Small helpers keep this compact. One builds a scaled sprite with a trigger PolygonCollider2D. One adds a move script with a leftward velocity capped at the same speed. One adds a kinematic Rigidbody2D for the objects that need a body. Missiles and pickups get speed 0 because their own scripts move them.

There is a subtlety in bglooper's gamestart flag. The background panels need their loopers ticking from the start, but watr's bglooper must stay off until StartGame is clicked. So I set gamestart on the panels only and leave watr's alone. The ride needs six AudioSources because later code indexes into them, for example the splash sound at index 1. It also needs a Rigidbody2D and the float settings (water level 1.75, float height 1, bounce damp 0.5), so it settles at the waterline. The GUI skins, textures and bar arrays have to be filled with correctly sized arrays: three power-up bars and ten timer values. Otherwise the OnGUI code would probably index out of range.

Outside this file, the test helpers need a small layer for the playable scene. It should launch, load "scene", wait briefly, then click StartGame. It also needs accessors for the ride and watr, a spawn helper that instantiates a template as the spawners do, and a game-over check that looks at guiloader.gameover or keyloader.keymenu. The Art, Skin, Tex, Obj and Ui helpers must already support every name I use. I still need to check that the host serves placeholder assets for names like "ride0" through "ride9".

Tests should pin down several behaviours. The main menu should start with MainPanel at full scale and the settings and instruction panels at zero, and the panels should swap on each click. Clicking credits should record lastlevel 4, and the URL opens should be logged. Starting the game should remove the menu objects and start watr's looper. The ride should stay near the 1.75 waterline while moving right. Swipes should change gravityScale for a jump and then a slam. Energy should drain in the water, refill above it, and end the run at zero. A long downward drag should also end the run.